The crypto helpers hard-code the AEAD nonce length (12) and the derived key length (32) in many places. This happens in backup encryption and streaming, OTC encryption, message encryption and identity key derivation. Each copy is a separate literal that has to agree with what the AEAD primitive expects. If the values drift, or a reader mistakes one 32 for another, there is a real risk of mismatched slicing or key sizes. I want these sizes to come from one authoritative place, with no change to any output format.

Right now BackupCrypto writes the literal 12 in several places. It is the length passed to RandomNumberGenerator.GetBytes for the nonce in both the one-shot and the streaming encrypt paths. It is the minimum-length check in the decrypt path, where data of 12 bytes or fewer returns null. It sets the slice bounds data[..12] and data[12..], and it sizes the nonce buffer allocated when reading frames. DeriveKey passes outputLength: 32 to HKDF. OtcCrypto and MessageCrypto repeat the same two literals, and IdentityService repeats the 32. Nothing ties them to what Primitives.AeadEncrypt and AeadDecrypt actually require, so each magic number is an unchecked assumption.

I plan to refer to Primitives.NonceSize and Primitives.KeySize everywhere instead of the literals. Primitives owns the AEAD and X25519/Ed25519 operations, so that is where the sizes belong. A local constant in each class would still leave four copies that can disagree. Both values must stay 12 and 32, so the wire format and all derived keys come out byte-for-byte identical. Existing backups, OTC blobs, messages and identities keep decrypting. The `<= NonceSize` bound must stay strict so a blob with only a nonce is still rejected. Other 32s, such as the ephemeral public key length in MessageCrypto's layout, are a different quantity. I'm not touching them blindly. The same cleanup probably extends to unrelated literals elsewhere, such as the Merkle hash size and a minimum search length. Those are separate constants and need to be checked on their own.

Tests should pin the constant values. They should also round-trip data through each encrypt/decrypt pair. Decrypting a fixed known-good ciphertext vector will show that the format is unchanged. Inputs of exactly NonceSize bytes should still return null.